When a scheduler app setting is missing from the AppSettings section, it is read as 0. That 0 is used as the value whenever 0 lies inside the allowed range, so the intended default is silently ignored. A missing setting should always fall back to its default.

Right now the method reads the setting with settings.GetValue<int>(appSetting), inside a try block. A missing key comes back as 0. The range check is inclusive on both bounds, so for any setting whose minValue is 0 or below and whose maxValue is 0 or above, 0 passes and becomes the value. The default only wins when 0 happens to fall outside the range. Text that cannot be converted to an int already throws, and the catch below handles it, probably by returning the default.

I can make a missing key take the same path without touching the catch. I'll read it as int?, which gives null for an absent key, and throw InvalidOperationException on null. I'll rewrite the comment to match. The range check and its inclusive bounds stay the same.

Tests should cover these cases:
- a missing key with a range that includes 0 returns the default;
- a present value of 0 inside the range is still accepted;
- unconvertible text still falls back;
- values at exactly minValue and maxValue are accepted, and values just past either bound are not.

I should also check that the catch handles InvalidOperationException the same way it handles the conversion failure.